The NPC policy selection also resets the day's discussion, so any proposal the player has already made gets wiped when NPCs choose. Instead, a player's standing proposal should stay as the day's topic, with NPCs only picking when none exists. Opening or closing the discussion when the day changes, including the 30th-morning candidate reselection, should happen separately.

At present `SelectPolicyAutoNPC` starts by calling `parliament.InitDiscussion()` and then has every non-player member who hasn't chosen call `SelectPolicy`. Whatever the player proposed earlier is reset before the NPCs vote. The function is doing two jobs at once: opening the day's agenda and filling in NPC choices. I'm pulling the opening step out into a new `OpenDiscussion` that runs when the day changes. It calls `Init30thMorning` when `Today.ValueDay == 29` and then `InitDiscussion`. `SelectPolicyAutoNPC` then only has to check whether `TargetPolicy` is not `Unknown` and the player is already selected. If both hold, NPCs skip their own choosing and the proposal survives. Both functions set `IsChanged`.

The schedule code that currently calls `SelectPolicyAutoNPC` at the day boundary probably needs to call `OpenDiscussion` first, so I need to look at those call sites. The tests that used `SelectPolicyAutoNPC` to set up a live discussion should switch to `OpenDiscussion`. After that, the policy and vote panels open and `CurrentPolicy` is set. A test should also check that a player's proposal is still the topic after the NPC auto-selection runs.